The localization lookup in this file is reached through a hard-to-read helper type sitting in a general-purpose namespace. Translated text is fetched that way for the open-file dialog title, its file filter label and the two strings of the error shown when a chosen file cannot be handled. Other parts of the project are moving to one dedicated, clearly named localization entry point, and this file should use it too. Every string, every argument and the dialog's behaviour must stay the same, so the app reads one consistent source of translated text.

Method `_x__xxx_x_x_xxxxx_xxxxx` builds an `Xwt.OpenFileDialog`. It gets the dialog title from `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` in the `WelreLio.___xx_x_x_x_x__xx____x__` namespace, passing an `Unscramble(...)` key, `0` and `false`. It then points `CurrentFolder` at the desktop and adds a `FileDialogFilter` whose label comes from the same lookup with the same `0, false` form. In the `catch (System.Exception ex)` block it passes two more lookups to `___x_x_x__x_x__xxxx_____._xx__xxxxxxxxx_x_xxx_x__`. The first uses `0, false`. The second uses `1` and a `new string[] { fileName }`, so the lookup has at least two overloads: a bool one and a substitution-array one.

The problem is not the behaviour but where the text comes from. Related code is moving to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. If this file keeps calling the old helper, the project has two paths to translated text, and the old type cannot be retired. So I am switching all four call sites in this method to the new entry point. The `Unscramble` keys, the numeric argument and the trailing `false` or string array all stay exactly as they are. I leave the keys unread, because they only need to pass through unchanged.

I could add a `using` for the new namespace and call `Localization.GetText` unqualified. But this file already names the localization helper by full path, starting at `WelreLio.`, so I keep that style. In some other files the call sites start with `global::`, probably because a bare name could resolve against something in their own namespace. Here the enclosing namespace is `WelreLio._xx_x_xx___xxxx_xxxxxx_x._xxx_____x__x___xx___xx_`. I expect `WelreLio.___xx_xxx_________xx_x__` to resolve to the intended root namespace, but I will check that nothing nested under the current namespace is named `WelreLio` or shadows it. If something does, I will add `global::`.

Edge cases: `GetText` must expose both overloads with the same meaning, namely an int plus bool, and an int plus a string array whose entries are substituted. Otherwise the error message would lose `fileName` or pick the wrong overload. The empty key in the filter label call has to behave the same as it did before. I also need to search the project for remaining calls to the old helper, since more files are part of this move. Once none are left, the old type can be deprecated or removed.

For tests, I want to pin down the following. The dialog title and the filter label produce the same text before and after the switch. The first filter is still the active one. When loading the selected file throws, the error shown contains the chosen file name through the substitution overload. A check per locale, comparing `GetText` output with the old helper for these keys, would catch any drift in the new entry point.